The LCD text display code carries some clutter that makes it harder to read and maintain. The text-writing routine keeps a boolean that is never set to true, yet it is still tested in two places. The buffer-graphics setup casts the bitmap to Image for no reason. In the clearing routine, the counter for characters still to be cleared on the following rows has a name that does not say what it holds. I want this tidied up with no change in behaviour, so future readers are not misled.

In the text-writing method, bDone is declared false and, as far as I can tell, never assigned after that. Both checks, "bDone || iUpdated > 0", before Invalidate/Update and before returning true, therefore reduce to "iUpdated > 0". I still need to search the loop body once more to confirm nothing sets bDone. If that holds, I drop the variable and test only iUpdated. Keeping it suggests an early-finish path that does not exist. The Invalidate/Update call still depends on triggerUpdate, and the return value still means that at least one character changed.

In the constructor, Graphics.FromImage takes an Image and Bitmap derives from Image, so the explicit (Image) cast does nothing. I remove it, and the call resolves to the same overload.

In the clear routine, lenPreview holds how many characters are left to clear after the current row when ilen runs past lenEol. Each later row either takes a full mScreenXLimit from it or takes what remains and sets it to zero, and the loop ends when ixTo reaches 0 or iRow reaches mScreenYLimit. I rename it lenRemaining so the name matches that wrap-around behaviour described in the comment above it. It is a pure rename of a local, so nothing outside the method changes. A test could pin down that nothing changes: writing text that modifies characters returns true and repaints, writing identical text returns false, and clearing with ix = 20, ilen = 30 clears the same cells on the following rows as before.